The UDP messaging class garbles any message text outside plain ASCII. Chinese or other non-English content arrives as question marks on the other side. Messages should arrive exactly as sent. Separately, when the socket is closed or cleared while a receive is being re-armed, the receive loop can throw an unhandled exception. Shutting down the socket should quietly stop the loop instead of crashing.

Right now sendMsg serializes the Message with GetJsonByObj and turns it into bytes using Encoding.ASCII. ReceiveCompleted decodes the buffer with ASCII as well before ParseFormJson. ASCII replaces every non-ASCII character with '?', so the data is lost on the sending side, and no fix on the receiving side alone can recover it. Both sides have to switch to UTF-8 together. That keeps plain ASCII payloads byte-for-byte the same, so peers that only ever send ASCII are not affected. Any peer built from an older copy of this code that still encodes as ASCII would probably need updating too. A test should round-trip a Message whose fields contain multibyte characters and check that they come back intact.

BeginReceive reads the _socket field directly and calls ReceiveFromAsync. If the socket is closed, that call throws ObjectDisposedException. If the field has been cleared, it throws a null reference error. Either can happen while a completion is re-arming the loop. I'll copy _socket into a local first so the null check and the call use the same reference. I'll return early when it is null, and catch only ObjectDisposedException and ignore it, since a closed socket just means the loop should end. I'm not catching broader socket errors, so real faults still surface. The synchronous-completion path still queues ReceiveCompleted on the ThreadPool, which avoids deep recursion. A test should close the socket while receiving and check that nothing throws.